Saving an attendance entry for a month treats any failure to clear the old row as a missing month table and tries to create it. This hides real errors. Only a genuinely missing month table should be created; every other failure should reach the caller unchanged.

Today the code that saves a day's attendance first deletes the existing row from the month's table. If that delete throws anything at all, the catch assumes the month has no table yet. It runs a "select * into" from AttendanceLogs where AttendanceLogId=0, which gives an empty table with the same columns, and then goes on to insert. A delete can also fail for other reasons, such as a bad parameter or a locked table. In those cases the real cause is lost, and the create attempt fails with a confusing error of its own.

I'll add a public method on AttendanceLogDAL that takes the table name, an account name and the caught exception. It probes the table with select count(*). If the probe fails, it creates the table the same way as before and returns. If the probe succeeds, it rethrows the original exception. The account name is not used for now, and the caller passes an empty string. The caller's catch has to capture the exception and hand it over. If the probe fails for some reason other than a missing table, the create attempt will probably fail and throw its own error.

Tests should cover two cases:
- For a month with no table, the table is created with the AttendanceLogs columns and the insert succeeds.
- For an existing table where the delete fails, the original exception propagates and no insert happens.